The .NET install-check screen counts elapsed time in a fixed 3000 ms step, separate from the timer's own period. If the timer's interval is changed, the elapsed count and the ten-minute timeout drift from real time. The count should always match the timer's actual interval.

Right now CheckTime starts at 3000. Each tick of timer_check adds 3000, and it goes back to 3000 when it reaches the 600000 threshold, the ten-minute limit noted in the comment. The timer's Interval is set elsewhere, probably in the designer. The literal 3000 only stays correct while that Interval happens to be 3000 ms. If someone tunes the poll rate, CheckTime keeps adding 3000 per tick, so the timeout fires early or late and the panel switch to dSkinNewPanel5 comes at the wrong moment.

I'll read timer_check.Interval in all three places: the constructor init, the per-tick increment, and the reset. A shared named constant would still be a second source of truth. The constructor read happens after InitializeComponent, so Interval is already set there. A test should change the interval and check that the timeout triggers at about 600000 ms of accumulated ticks, not at a fixed tick count.